The method that reads a sent message's details from Mandrill's XML response is cluttered. Each collection loop (tags, metadata, SMTP events, opens, clicks, resends) iterates with an untyped variable and then casts it to XmlElement on a separate line. The top-level "result" element gets a cast it doesn't need, and the metadata type is written out with its full namespace path. I'd like this parsing code tidied so it is shorter and easier to read. The parsed values and the behaviour must stay exactly the same.

Right now the method pulls the "result" node out of RawXMLAccountInformation with an explicit (XmlElement) cast. It then fills SentEmailInformation field by field. For each repeating section it checks that the child exists, calls GetElementsByTagName("value"), loops with `var tag`, and casts each item into a local `XmlElement x` before reading child elements and InnerText. That is six near-identical loops, each with the same extra line. The metadata list and items are also written as EasyEmailForMandrill.Messages.EmailInformation.MetaData, while SMTPEvent, OpenInformation, ClickInformation and Resend are all written unqualified.

There is no bug here. The noise comes from a few language details. The string indexer on an XML node already returns XmlElement, so the cast on "result" does nothing. GetElementsByTagName returns a non-generic XmlNodeList, which is why `var` comes out as object and a cast is needed. C# lets a foreach declare its iteration variable with an explicit type and inserts that cast itself. So typing the loop variable as `XmlElement x` removes the separate cast line and keeps the name `x` that every loop body already uses. The bodies then need no edits beyond the metadata type name.

I could pull the six loops into a shared generic helper that takes a section name and a projection. The sections build different types and read different fields, though. For a readability cleanup, a helper would add indirection without removing much. Switching the collection to LINQ over Cast<XmlElement>() is another choice, but it would rewrite each block instead of just tightening it. The smallest change is the typed foreach variable, and it is the one most in keeping with the surrounding code.

Behaviour has to stay identical. The foreach's explicit conversion is the same reference cast as before, so a non-element node would still raise InvalidCastException. GetElementsByTagName only yields elements anyway. The null checks on each section stay as they are, as do the empty-list initialisations before each check, so missing sections still produce empty lists rather than null. The try block around the parsing also stays, so its error handling does not move.

Shortening the metadata type to plain `MetaData` is the one part that needs care. SentEmailInformation has a property named MetaData. If the enclosing class itself has a member called MetaData, the short name could bind to that member instead of the type. I still need to check that MetaData resolves to the intended type from this file's usings and namespace. That is probably the case, given that SMTPEvent and the other detail types already resolve without qualification. Nothing outside this method should need to change.

A test should parse a representative sent-message XML payload. It should contain several tags, a metadata entry with user_id and website, SMTP events, opens, clicks and resends. The test should assert every populated field and list count. A second case should omit the optional sections and confirm that each list comes back empty and not null. Those results should be the same before and after the cleanup.